On PresentationSession, the accessor pairs for the page and resource tables are named Pages2 and Resources2. The "2" suffix means nothing and makes callers harder to read. They should be called Pages and Resources, with no change in behaviour for any caller, including the batch rendering test.

PresentationSession exposes its two Hashtables through getter/setter method pairs named Pages2 and Resources2. The suffix is unclear and no other accessor uses it. There are no Pages or Resources members to clash with, so the plain names are free. Each overload pair shares one name, one getter and one setter taking a Hashtable, and I keep that shape.

The rename is purely mechanical. Every caller has to move with it: the session's own constructor code, AddPage, SelectPage, LoadResources, the renumber and remove paths, LayoutStore, and the printing windows and tiles. The exact set of call sites needs a check across the project. The batch rendering test builds an uninitialized session, seeds it with Pages2(new Hashtable()), adds three pages, removes the first and adds another. It should still assert three distinct file paths, because LoadResources throws on duplicate paths. Only the method names change in the test.